The Aswid enslave cooldown is stored and compared using local wall-clock time. It can misbehave when the local time offset changes, for example across a daylight-saving switch or a timezone change. When that happens the remaining cooldown jumps by the size of the shift. Stored starts should instead be read and written against a time that does not depend on the local zone, so that the remaining cooldown stays consistent.

Right now the cooldown start is written into the local player's m_customData under "AswidEnslaveTime" as DateTime.Now ticks. The remaining time subtracts that from DateTime.Now and clamps at zero. Local time includes the zone offset. If the offset changes between starting the cooldown and checking it, the elapsed seconds are off by that shift, so the cooldown can finish early or look longer than configured. I'm switching both the write and the read to DateTime.UtcNow, which keeps the tick format and the key unchanged. A start already stored in local ticks will probably be off by the zone offset once. Since the value only gates a cooldown, that seems tolerable.

The same helper pair appears in another file and needs the identical change, and the thrall lifetime is moving to ZNet world time. That is a separate clock for a separate purpose, so I'm keeping the player cooldown on real time here. The test that seeds "AswidEnslaveTime" must build its value from UtcNow. Otherwise on a machine away from UTC the seeded remaining time (89.5 s) would be shifted by the zone offset, and the expected "m s" message would not match.